The HTML import code has two different things called HtmlReader. One is the reader class that does the work. The other is the per-import state object nested in HtmlEngine, which every helper receives as its `html` argument.

Because they share a name, signatures such as `SkipHtmlGroup(HtmlEngine.HtmlReader html)` are confusing. Inside the reader class the bare name means the class itself, not the state object. Other HtmlEngine types already use the Cls prefix (ClsHtmlGroup, ClsHtsStyle, ClsField, ClsHtmlTable), so the state type is the odd one out.

The state type should get its own distinct name, and import behaviour must stay exactly as it is.

Every helper in this file takes the parse state as `HtmlEngine.HtmlReader html`: TerminatePrevLine, SkipHtmlGroup, SetStyleInfo, SetStyleInfoType, ApplyStyle and LoadStyle. The same pattern runs through the font-stack, table, style-sheet and character-reading helpers elsewhere. Those live in a partial class also named HtmlReader, derived from HtmlImportOp, and this file probably belongs to the same partial class. The nested type carries the mutable state: StackFont, group, GroupLevel, TableLevel, StackLen and so on. Inside the outer class, an unqualified HtmlReader resolves to the class itself. So every mention of the state type has to be fully qualified, and a reader easily mistakes which object `html` is.

I am renaming the nested state type rather than the outer class. The outer class is the operation, is split across many files and is tied into HtmlImportOp. The nested type is a plain data holder and fits naturally beside its siblings as ClsHtmlIn. A using-alias would only paper over the clash at each use site and leave the two declarations colliding. Renaming the outer class would touch far more call sites for no clarity gain.

This is a pure type rename, so each method keeps its name, its parameter order and its body. Only the declared type of `html` changes. The same holds in the other helper files. In the field-insertion code, locals declared as `HtmlEngine.HtmlReader html = null` must change too. The declaration inside HtmlEngine and every place that constructs the state object still need a look, since they are the heart of the rename. I should also search for the old name appearing in strings, comments or any reflection-based lookup. Those would not be caught by the compiler.

The main check is that the project builds with no remaining references to the old nested name. After that, existing import tests should produce identical output for the same HTML input: styles applied, tables closed, lists opened and fields inserted. The rename must not alter behaviour.